Test helpers can only open a field's battle from a fresh start at the title screen. A test that plays through several battles has to copy the setup by hand to enter the next one. I want a reusable way to start a given field's battle on the save data that is already loaded, so such tests stay short and consistent.

Right now the helper in Play that enters a battle does everything in one go. It calls Start on the title scene, clicks "English", sets SelFieldId and SceneStateNow to SceneStateWar on Game.Holder.UserData.Global, loads SceneWar with Engine.LoadSceneNow, waits, and returns the directory from Start. WarTests needs to move into field3 after earlier battles without resetting progress, because the cleric who joined must still be there. It can't reuse the helper, since that restarts from the title, so it repeats the four setup lines inline.

I'll split the battle-entry half into a public EnterWar(fieldId, waitSeconds = 3) that works on whatever data is current. The existing helper will call it after the title step and still return dir, so its callers behave the same. I'm choosing this over adding a "skip title" flag to the existing helper, because a flag would muddle the return value and what the helper means. WarTests then replaces its inline block with Play.EnterWar("field3"). Its assertion that the joined cleric is a user unit in the next battle is what pins this down.